The Dropbox client factory still names the stored credential `stage1Code` and its comment calls it a sign-in token used as an access token. The value passed to `DropboxClient` is actually a refresh token. The naming and comment should say so, so maintainers are not misled about token handling.

`AuthorizedDropboxClientAsync` gets a string from `SetSettingsOnMainThread` on the cloud context. It stores it in `stage1Code` and passes it as the first argument of the `DropboxClient` constructor, together with the client ID and client secret from `GetClientSecret(CloudType.Dropbox)`. A constructor taking a token plus app key and secret is the refresh-token form, so the variable name and the comment saying "access token" describe the wrong kind of credential. Anyone reading this would probably expect a short-lived token or an auth code.

I only rename the local to `refreshToken` and reword the comment. Behaviour stays identical: the same value goes to the same constructor argument, and the config built between these points is untouched. Nothing outside this method uses the local, so nothing else needs to change. I should still check whether the settings key or the method that saves the token uses similar "stage1" wording that could be clarified later. No new test is needed beyond existing client-construction coverage.